The test host's screen dump and its press helper treat a popup that has been closed by scaling it to zero as if it were still open. As a result, tests can "press" buttons on invisible dialogs, and the dump lists them as shown. The dump also leaves out the text of Unity UI Text components, so screens built with them read as blank. Presses also do not set a mouse position, so scripts that read where the pointer is see nothing useful. The host should also hand the engine a list of the available prefabs. These gaps block the new lobby tests from checking what the player actually sees.

Right now Press waits until GameObject.Find(name) returns something, then sends OnPress and OnClick to it. It only refuses when the object is still not found or its collider is disabled. GameObject.Find only looks at whether the object is active. A popup that closes by tweening its scale to zero stays active, so Press happily clicks a button inside a dialog nobody can see. Show has the same blind spot: it skips inactive objects and nothing else. It also only prints UILabel text and UISprite names, so anything drawn with UnityEngine.UI.Text shows up with no text at all.

I want one notion of "shown" for both paths. An object counts as shown if it is found and neither it nor any ancestor has a localScale with x or y equal to zero. A small helper, Shown, walks up the parents and returns null on the first collapsed transform. Press uses it both for the wait condition and for picking the target. That way, if a button sits in a collapsed popup, Press waits for it to open and fails the press when it never does. I could check renderers or collider bounds instead, but zero scale is exactly how these popups close, and it is cheap to test. In Show, the recursion already goes from parent to child, so checking the node's own scale is enough there: a collapsed subtree is pruned at its root. I only compare exact zero, because a popup that is partway through scaling up is legitimately visible. Z scale is ignored, since flat UI often has z of zero or one and it says nothing about visibility.

Press also sets Input.mousePosition to the target's screen point through Camera.main, or zero when there is no main camera. That way, code reading the pointer sees a plausible place. UI Text contents are appended in quotes, with newlines escaped, the same way labels are. Setup also assigns EngineHost.PrefabList from PrefabTable.List, so the engine can enumerate prefabs and not just load them by name. PrefabTable.List probably needs to exist or grow alongside this.

Tests should pin down a few things. A press on a button inside a zero-scaled popup returns false. Show omits that popup's subtree. Show prints the text of a UI Text component. The lobby tests' hourly-bonus and dialog flows then exercise this for real.